Recipe loading breaks on slightly malformed data. A recipe row that has fewer items than the grid width makes loading fail with an out-of-range error. A recipe-order line that contains only whitespace is still parsed as an entry. Short rows should count as empty cells, and blank lines should be skipped.

The grid builder loops x from 0 to w over each row and indexes rows[y].items[x] directly. If a row has fewer items than w, that index throws and the whole recipe fails to load. I'll check the bound inline: when x is at or past rows[y].items.Length, the cell becomes null, the same as an empty slot. Padding the data to full width would also work, but it is fragile, and null already looks like it means "no item" in this grid.

In the recipe-order loop, the text is split into lines and each line is tested with string.IsNullOrEmpty. A line of spaces, or a "\r" left over from CRLF line endings, gets past that test. It is then split on '|', which probably yields a blank recipe name. Trimming before the check skips those lines, and non-blank lines are parsed exactly as before. Tests should cover a short row giving null cells, and an order file with blank or CRLF-only lines producing no extra entries.